Rule-change detection treats a folder as the root of an include when the include's path merely begins with the same characters. So "/data" is counted as a root of "/database". On Windows a drive root like "C:/" also keeps its trailing slash. The cause is that paths here are in Unix form, but the code checks for the platform separator. The result is wrongly scoped rescans. Matching should respect path boundaries.

Right now IsRootFolderOfAnyInclude does a bare StartsWith on each include, and its own comment admits that "/data" matches "/database". NormalizeEndings trims Path.DirectorySeparatorChar. On Windows that is a backslash. The paths reaching this class are in Unix form, though, so "C:/" never loses its slash. After that it will also fail to equal or prefix-match include paths the way it should. So I compare against '/' explicitly instead of the platform separator.

For the root test I accept either exact equality or a prefix of the directory with any trailing slash trimmed, followed by "/". Trimming first means that whether or not the root ends in "/", I never build a "//" prefix. A real "/" root would trim to empty and still give "/" as the prefix. Other parts of the agent need the same boundary-aware matching, such as the missing-parent handling and the scan exclusions, so I keep the idiom consistent. Tests should pin down that "/data" matches "/data" and "/data/x" but not "/database". They should also check that "C:/" normalizes to "C:" on Windows, and that a 3-character path without a trailing slash, or any path on other platforms, comes back unchanged.